The payroll overtime report code is hard to read and risky to maintain. It spells out snapshot and feature names such as "WorkingTime", "Grade Code" and "CC" as raw strings. The same names are repeated in the absences exporter and absences report. Several local names are misleading or misspelled: `period1`, `lastPracHistory2`, `nomra`, `employementPeriod`, a snapshot parameter called `absenceSnapshots` in a general-purpose helper, and `secondLastPeriodSnapshot` for what is really the earliest snapshot in the period. I want these names made consistent and self-explanatory. Report output must stay exactly the same.

Right now `Execute` finds the working-time snapshots by filtering on `Name` equal to the literal "WorkingTime". Row building reads the employee features "Grade Code" and "CC" through `Features.GetHistory`, and the same literals are repeated in each place a row is built: the multi-history branch, the single-row branch, and the filler rows for months without differences. The absences side reads and writes the snapshot name "Absences" in two separate files. Nothing ties the writer to the reader, so a typo in one of them would give an empty report and no error. I want one shared place for these names, so the snapshot writer and the report reader cannot drift apart. I will reference it from both report areas.

The locals are the other half of the problem. `period1` is the result of `CalculateNorm(month, ...Etat.Okres)`: the part of the month the employment covers. The norm is computed over it and it is loaded into `KalkulatorPracy`, so `employmentInMonth` says what it is. `lastPracHistory2` starts as `pracownik[month.FirstDay]` and is then overwritten with each history record in the loop. It is the current record, not the last one, so I will call it `currentPracHistory`. `nomra` is just a misspelling of `norma`. `PracownikCode` is a local with an uppercase name and becomes `pracownikKod`. The `CalculateNorm` parameter is misspelled as `employementPeriod`.

`RetrieveRequiredSnapshots` needs the most care. Its parameter is named `absenceSnapshots`, but the only caller here passes working-time snapshots, so the name should be neutral. Inside, the in-period snapshots are ordered by descending `DateTime`. `FirstOrDefault` is therefore the latest one, and `LastOrDefault` is the earliest one, not the "second last". The code then finds that earliest snapshot in the full ascending list and takes the element just before it as the start snapshot. Naming it `firstPeriodSnapshot` matches this logic. If it is at index 0, `ElementAtOrDefault(-1)` gives null. If nothing falls in the period, the method returns two nulls before that point. I will keep both behaviours exactly as they are. This is a rename only.

I am deliberately not touching the other literals in this file. "Nazwa EN" and "Intern" stay as they are, as do the payroll component codes "1704", "1702" and "1705" passed to `CalculateDifference`. Pulling them out too would widen the change. The component codes probably deserve their own named mapping later, not a generic constants bucket. I am also not restructuring the duplicated row-building code, since that would risk changing the output.

Other places that must change in step: the absences `Exporter` passes the snapshot name to `Snapshot.New`, and the absences `Logic` filters on it. Both should use the shared constant. `Logic` also compares `Tag` against a literal "<<DELETED>>" and should use `SnapshotItem.DeletedTag`. I can tidy `ProcesSnapshotItem` and the `xtDays`/`xtHours` names there as well. The parameters class clamps years below 1900, and that value can move to the same place. The overtime worker has a throwaway `data` buffer that can go away.

The key risk is a constant whose value differs by even one character from the old literal. Snapshot lookup by `Name` or the feature lookups would then silently return nothing. A test should build the report for a fixed period before and after the change and require identical output. It should check specifically that working-time and absence snapshots are still found, and that the CC and Grade columns are still filled in. It should also cover a period whose earliest snapshot is the very first one overall, so the null start snapshot path is exercised.